The image-reveal animation never picks the last image that is still unshown. Each round chooses a random index below the current maximum, so the entry at the highest remaining position can never be drawn, and the reveal order is skewed. The same mistake appears in both reveal pages this file builds and in the sibling form. Separately, the 1-second timer these forms start keeps running after the form is closed and disposed. The reveal should be able to pick any remaining image, and the timer should stop along with its form.

In rotateImage, the generated script calls randomizeMe with maxNumber set to maxindex, then decrements maxindex. Inside randomizeMe the index is Math.floor(Math.random()*maxNum), which gives 0 to maxNum-1. So maxindex itself is never returned, even though image_num still holds an entry there. The fix is to pass maxindex + 1, making the range 0 to maxindex inclusive. I would rather change the call site than randomizeMe, because randomizeMe means "a number below maxNumber" and other callers may rely on that. When maxindex reaches 0, the old code passed 0, which hit the `|| 0` fallback and still returned 0. The new call passes 1 and returns 0 directly, so the last pick is unchanged. The exempt handling is left alone.

Both form constructors replace the designer's timer1 with a new System.Windows.Forms.Timer() that belongs to nothing. Closing the form does not dispose it, so timer1_Tick can keep firing against a disposed form. Creating it with the components container ties it to the form's Dispose. This relies on components being non-null. The designer probably creates it because it declared a timer1, but I need to confirm that in each designer file. The same two edits belong in the sibling form that builds scrStr, and that file's randomizeMe comment should describe the new range.

A test should check two things. First, over many runs, the generated rotateImage can choose the highest remaining index. Second, once a form is disposed, its timer no longer raises Tick.